The test file for DestinedToFall repeats the same top-right HUD alignment formula wherever it checks text drawn on the HUD (the distance reading, "nice", "You Win!"). Each copy computes the right-aligned x position by hand, so the checks are noisy and easy to get subtly wrong. HUD text checks should be short and share one definition of right alignment. Separately, the spooky-line timing check uses frame counts that are not obvious, and they should be explained.

Right now every HUD assertion calls AssertText with the left edge written out in full as 1272 - Font.MeasureString(text).X * 4, plus a top value. The text string then appears twice in each call, once to draw-check and once to measure. If the 1272 margin or the scale of 4 ever changes, each copy has to be edited. I'll add a small private helper next to AssertSpook. It takes the pixels, the text and the top, and does the measuring itself. The distance test's "69m", "nice" and "You Win!" checks then go through it. AssertSpook already does the same job for centred text, so a matching helper for right-aligned HUD text fits the file's style. I'm keeping the top as a parameter because "nice" sits below "69m" at (MeasureString("69m").Y + 4) * 4, and that offset depends on another string, so it can't be worked out inside the helper.

Behaviour shouldn't change. The helper has to produce exactly the same left value as before, so the tests assert the same thing. In the spook test, the line is checked and then 158 more frames run. That number only makes sense against a hold of 160 draws, so I'll add a comment explaining that eight words hold for 160 draws, and that the current frame plus the render inside the check account for the other two.